The code around the main view model has several names and literals that mislead readers. The viewer's "library refreshing" switch is also set during exports and other busy work, not only during refreshes. The file-name check comment describes the metadata file as the library settings file and hard-codes its name. Property names are compared as raw strings, and the EXIF reader's parallel limit is a bare number. I want these cleaned up so names say what they mean and each value is defined once, with no change in behaviour.

Today `MainViewModel` calls `Viewer.SetLibraryRefreshing(IsWorking)` from three property-change paths. At least one of them, the one that also resets `photo.CanModify` for every photo, is not a refresh at all. The comment in `ViewerViewModel` already says an export ends by calling it with false. The name `libraryRefreshing` therefore describes one cause of the state rather than the state itself, which is that the library is busy. I'll rename the method to `SetLibraryBusy` and the field to `libraryBusy`. I'll also update the three call sites, the three `Can…` predicates and the comment that refers to the method by name. It is a pure rename, so the commands' enablement must stay exactly as it is.

The file-relevance check near the end compares the last path segment with the literal ".taltelin.json". Its comment calls that file the library settings file, but it is the photo metadata file. I'll compare against `PhotoMetadataStore.FileName` instead, so the name lives in one place, and correct the comment. I still need to confirm that constant exists and holds the same string; otherwise the check would quietly stop matching. The early return must stay ahead of the exclusion tests, because the point is that the metadata file counts as relevant even when `ExcludesFile` or `ExcludesFolder` would skip it.

`PhotoChanged` filters on the literals "IsFavorite" and "Edits", while the very next line already uses `nameof(PhotoViewModel.IsFavorite)`. I'll switch the pattern to `nameof` for both names. Then a property rename breaks the build instead of silently stopping saves. The same goes for the `Parallel.ForEachAsync` call in the EXIF upgrade: I'll replace the bare 4 with a named limit, `ExifReaderLimit`. The comment above it says at most four files are read at once, so the limit should probably stay four, or that comment becomes wrong.

A few spots are just noise. The local `cancellation` in the EXIF start-up only copies `exifCancellation` on the line before the call. Passing the field directly evaluates it at the same moment, so `UpgradeExifAsync` receives the same source. The `Periods` projection wraps a single `return new PeriodNode(...)` in a block lambda, which I'll turn into an expression lambda with the same ordering: albums by date descending, then by name descending, case-insensitive.

The same spirit applies beyond this file. The viewport tuple in `PhotoGridPanel` names its fields `ScrollViewer` and `Top`, but they hold the top photo's path and the offset within that photo's row. They become `TopPhotoPath` and `RowOffset` in the field, in `CaptureViewport` and in `RestoreViewport`. Whoever stores or restores that tuple probably needs a look, though tuple names don't affect binding. `PhotoInformation` has a lambda parameter that shadows the local `value`, and a one-use `isLocalFile` local. The exporter's records and body are crammed onto a few lines and need normal formatting without logic changes.

Since nothing should behave differently, tests should pin the existing behaviour. The metadata file must still be reported relevant inside an excluded folder or under an excluded-file pattern. While the library is busy, `CanToggleEdit`, `CanReload` and `CanToggleFavorite` must be false for a modifiable photo, and true again once the busy flag clears. Changing `IsFavorite` or `Edits` must still trigger a save, and other properties must not. A viewport restore after a refresh must still land on the same top photo.